Contact serialization always writes a mail element, even when no email address is set. The result is an empty or null mail node in the output XML. Mail should be omitted when unset, the way fax and the other optional contact fields already are.

Right now Serializar in the Contact class writes phone1 unconditionally, writes the other phones and fax only when they are non-null, and then always writes mail. It creates the mail element and a text node holding _mail regardless of its value. So a contact with no email still produces a mail element with a null or empty value. The doc comment spells out that asymmetry ("phone1 and mail are always written").

The fix is to give mail the same null guard the fax block already uses, checking the mail property. Checking only for null, not for empty, matches the neighbouring blocks. An empty string therefore still produces an empty mail element. phone1 stays unconditional. The summary has to drop mail from the always-written list.

The same pattern is being applied elsewhere: table2, centerEconomicActivity, authorizationCode, the representation entities, address and CP. Those should stay consistent with this one.

A test should pin down three cases. With mail null, no mail child appears. With mail set, it appears last, after fax. With mail as an empty string, an empty mail element is still written.